Two screen tests in EcranTests depend on the logged-in user owning the tasks. The grid search test filters by "Taskuri_idUserOwner =" plus the current user, and the column-editor test creates task 8012 owned by that user. This ties the tests to ownership rules, which can change. The tests should pin their own fixture rows and keep checking search and editing.

The grid search test sets ispWhereInterogare to a filter on Taskuri_idUserOwner equal to ISS.idUser, then types "inventar" into txtFind. That couples the result to whichever tasks the current user owns. Ownership behaviour is probably changing elsewhere in the project, and any other task the user owns could match the text. I want the test to look only at the fixture rows it set up. So I filter on Taskuri_Id IN (8005, 8006, 8007). I still need to check that those are the IDs this test inserts. The test then still exercises the search box, not the owner filter.

For EditoareleColoanelorScriuValorileAlese, task 8012 is currently inserted with idUserOwner set to @u. I change it to -1, meaning a task for everyone, and leave it open, with a comment saying so. The editor test most likely assigns the owner to admin through a column editor. Starting from a shared owner makes that change visible whatever the current user is. The assertions should still confirm that the chosen owner and the deadline are written back.